The generated-style protobuf message classes for the CRUD messages (Collection, Order, Limit, Projection, UpdateOperation, Find, Insert, Insert's TypedRow, Column, CreateView, ModifyView) select their internal Builder constructors with a placeholder type called `dv`, always passed as null. Sibling files use other short names for the same idea, such as `gq` and `eu`. The name says nothing about its purpose and differs from file to file, which makes the code hard to read and search. It should carry one consistent, descriptive name everywhere, and builder behaviour must not change.

Each message class here has a `toBuilder()` that returns `new Builder((dv)null)` when `this` is `DEFAULT_INSTANCE`. Otherwise it returns the same builder followed by `.mergeFrom(this)`. There is also a `newBuilderForType(parent)` that returns `new Builder(parent, (dv)null)`. Inside each Builder, `Builder(dv access)` chains to `this()` and `Builder(parent, dv access)` chains to `this(parent)`. Their bodies are empty, so the argument is never read. The type only serves as a tag that picks these particular constructors. In the file that declares `eu`, the type is documented as a marker whose only use is to pick the constructors that take it, and it is always null. `dv` plays the same role here, and it is unclear why it has such a name.

The trouble is readability and consistency rather than behaviour. This file uses `dv`, another uses `gq`, and another uses `eu`. Someone reading `new Builder((dv)null)` can't tell what the cast is for without finding the declaration. Searching for the pattern across the protobuf classes means knowing every variant. I want one self-describing name, `SyntheticAccessor`, used the same way in every file.

I considered dropping the marker altogether and calling `new Builder()` or `new Builder(parent)` directly. That would change which constructors are reachable from the outer class and could change accessibility. The single-argument form is also where the explicit cast matters for overload resolution. An untyped null could be ambiguous against the parent-taking overload, and the `(T)null` casts exist to prevent that. So I am keeping the structure exactly as it is and only changing the type name. The casts stay, and the parameter names (`access` here, `unused` elsewhere) stay as well.

Every use in this file has to move together: both kinds of Builder constructor, `toBuilder()` and `newBuilderForType()` in every message, including the nested TypedRow inside Insert. UpdateOperation's own Builder constructors also need checking, wherever they are declared. The `dv` class declaration must be renamed too. Any message constructor in this file that takes the marker, like `Close(builder, eu unused)` does in the sibling file, probably needs the same treatment, so I'll search for every remaining `dv` token. The same rename applies in the other protobuf files that use `gq` and `eu`, including the OneOfMessage construction in the Prepare file.

One edge case: if several outer classes each declare their own nested marker under the same new name, the name is fine because each is scoped to its outer class. If any file relied on another file's marker by its short name, the rename has to stay consistent across both. I'll make sure the build resolves `SyntheticAccessor` to a type in every file, with no leftover short names and no ambiguous reference between two visible declarations. The marker keeps its private constructor, so it still can't be instantiated and only null is ever passed.

Behaviour should be unchanged, and a test should pin that down. `toBuilder()` on `getDefaultInstance()` should yield a builder that builds a message equal to the default. `toBuilder()` on a populated Find, Insert or CreateView should round-trip to an equal message. `newBuilderForType` with a parent should still produce a usable builder. A test that compiles and exercises both builder paths on a few messages, plus a search for the old names coming up empty, covers this change.